When SendAsync is called more than once on the same confirmed event notification object before the earlier replies arrive, the callbacks get mixed up. A reply to one request runs every callback that is waiting, so a caller can be told about a result that is not its own. Then all waiting callbacks are cleared, so any later reply is never delivered. Also, a synchronous send on the same instance silently drops a pending async callback. Each SendAsync should get exactly its own reply, no matter how many requests are in flight.

Right now the class keeps one private multicast event, ConfirmedEventNotificationResultEvent. SendAsync adds the caller's callbackHandler to it and then starts reqData.AsynchronousSend with the shared ConfirmedEventNotificationResponseHandler. When any reply comes in, that handler builds a ConfirmedEventNotificationResult, copies the event into tmpEvent and invokes every subscriber. Its finally block then sets the event to null whenever aOutgoingRequest is not null. The send method has its own finally that also nulls the event whenever reqData is not null. The comments already admit the cost: overlapping sends deliver one reply to all waiters, and a sync send wipes out an earlier async waiter.

The root cause is shared state. The callback belongs to a single request, but it is stored on the instance. I want the callback carried with the request itself. AsynchronousSend takes a delegate, so I can pass a lambda that closes over callbackHandler and forwards to ConfirmedEventNotificationResponseHandler, which gains a second parameter. Each reply then reaches only the handler captured for its own request.

I considered keeping the event and adding a lock or a per-request dictionary, but both bring back the "release lock for next request" pattern and the bookkeeping to match replies to callers. The closure needs no matching at all. With it, the event field and both finally blocks that null it become dead code, so they go. The null check on tmpEvent stays, because a caller may pass a null callbackHandler.

Some edge cases need care. If aOutgoingRequest is null, the handler still returns early and does nothing. There is also no longer anything to clean up, since nothing is stored on the instance. Exceptions from building the result or from the user's callback are still logged and swallowed. The case the old comments covered, a reply arriving before AsynchronousSend returns, is still handled, because the callback exists before the send starts. I should check for other uses of the removed event, although it was private.

A test should send two async requests on one instance and answer them in reverse order. It should assert that each callback fires exactly once, with its own DestinationAddress. A second test should run a sync send between an async send and its reply, and confirm the async callback still fires.